In the weight group inquiry grid, each row's Select link does not open the weight group. The link points to a page that nothing responds to, so a user who searches by account and then picks a group cannot see that group's details, such as its number and maximum gross weight. The supplement-based weight group inquiry has the same fault: its row links, and the link built from the first row, name a page that nothing answers. Both inquiries should open the selected group, and for the supplement inquiry the group should be shown as of that supplement.

In this controller, the weight group list is projected into grid rows. Each row's last cell is an encrypted key that `_serviceUtil.getZenleVikForUrl` builds from a page name and the row's fields, joined with `CmndStrSep`. The fields are account, fleet number, expiry year and month, an empty slot, the group number and the active vehicle count. There are two projections: the second replaces the first and adds MaxGrossWeightCA. Both start the key with `ControllerConstants.DisplayPage.WeightGroupMaintenance`. The inquiry page's script appends that key to a fixed address to form the Select link. When the link is followed, the key names maintenance, a page that nothing dispatches on. That is the cause. The row data is fine and only the page name is wrong.

The fix is to name `DisplayPage.WeightGroupInquiry` in both projections. I could leave the first one alone because the second overwrites it, but if the two projections drift apart, whichever runs ends up opening a different page. So I keep them identical apart from the extra column. I leave the rest of the key unchanged, including the empty slot and the trailing vehicle count, because whatever decodes the key probably reads its fields by position. I should still confirm that the handler for the inquiry page expects exactly this field order.

The supplement-based inquiry in the other controller has the same problem. It uses `WEIGHT_GROUP_INQUIRY_PAGE`, and it uses it in two places: the `encryptedQueryStr` built from the first row and the per-row links. Both should move to `WeightGroupSupplementBaseInquiry` so the group opens in the context of the supplement. The comment there notes that the supplement number goes through `Convert.ToInt32` in both places so the tokens match, and that column lookup ignores case, so "Fl_EXP_CCYY" still resolves. Neither of those points changes.

The tests should follow the real link rather than build one by hand. That means taking the address the inquiry page's script writes before `full[full.length - 1]` and appending the last cell of a grid row. For account 530011, opening group 2 should show "Weight Group # 2 Max Gross Weight 60000". For the supplement inquiry on 530012, following the row should show "Supplement No 000 Legal Name KAPPA FREIGHT" and "Weight Group # 1 Max Gross Weight 80000". These checks establish that each key names a page that actually answers and that the fields reach it in the right order.